The UI listener interfaces for player state and pending milestone rewards still take the player id type from the TalmeRa.SurvivalCity namespace. The rest of the codebase now uses the id type in TalmeRa.SurvivalCity.SVShared, the same place the other entity ids live. Listener signatures need to match the generated entity and context APIs. Otherwise the code will not compile and listeners cannot receive the ids the components carry.

In this UI file, three listener interfaces still name TalmeRa.SurvivalCity.PlayerId: IPendingPlayerMilestoneRewardListener's PendingPlayerMilestoneRewardChanged, IPlayerStateListener's PlayerChanged and IPlayerUniqueStateListener's PlayerChanged. The generated Add/Replace methods for Player, PendingPlayerMilestoneReward, LoadPlayerCommand, RequestVillageCommand and the UI context's VisitVillage now take TalmeRa.SurvivalCity.SVShared.PlayerId. VillageId and RequirementId get the same treatment. So the event code that forwards component values into these listeners would hand an SVShared id to a parameter typed with the old one. I could add a type alias or a conversion shim, but the point is one id type everywhere, so I just fully qualify the SVShared type in each signature.

The parameter order and the Changed/Removed pairing stay as they are. The doc comment above PendingPlayerMilestoneRewardChanged still says PlayerId is not the SVShared type, and that is now wrong, so it needs updating. Every class implementing these interfaces has to change its method signature to match. I should look for the classes that implement both player interfaces with one public method, since both contracts still share a signature. A compile of the UI assembly is the main check. A small test should confirm that a Player component replace reaches PlayerChanged with the same id value.